The tuner and links-control tests build designations from start and stop times only, meaning a clip. Now that a designation can also be a transcript designation with text, these tests must state that they are clips, so they keep checking time-based tuning.

Two tests each build a bare COCXmlDesignation and set only StartTime and StopTime: one runs from 1.0 to 3.0 with a link at VideoPos 2.0, and the other from 0 to 60 with a link at 10 for "DOC-1". They then check the control events and the link handling, which only make sense if the designation is tuned by time. A designation can now be a transcript designation with page:line extents or a clip that has only times. A fresh designation probably defaults to having text, so these tests could end up exercising the page:line path by accident and no longer check what they were written for.

I will set HasText to false in both tests and add a short comment saying the designation is a clip tuned by time only. I am not changing the property's default, because real transcript designations probably depend on it. The existing assertions stay as they are and should still hold: the events the first test records as time passes the link at 2.0, and the link handling in the second test.